The endianness comparer depends on the target-update cache interface only to look up the original CPU device object. That interface is being retired in favour of the general cache manager used elsewhere in project update. The comparer should take the cache manager instead and behave exactly as before: it still detects whether endianness changed between the original and the current device.

Today `EndiannessComparer` receives an `ITargetUpdateCache` and, in `HasEndiannessChanged`, calls `GetObjectAs<IDeviceObject>` with the GUID of `finder.PlcDeviceRef`. It reads `DeviceIdentification` from the result, so a missing entry yields null. I want the comparer to depend on `ICacheManager` instead, keeping the field and constructor parameter name `targetUpdateCache` so the guards and assignments stay put. The cache manager has no typed getter, so I call `GetObject` and cast its `Object` with `as IDeviceObject`. I use `as` rather than a hard cast so that a missing entry, a null `Object`, or an object of another type all still produce a null device identification. That keeps the existing rule of "nothing to compare, so no change".

Whoever builds this comparer must now supply an `ICacheManager`. The DI registration and any direct construction probably need a look. Tests should cover three cases: a cached `IDeviceObject` whose byte order differs from the current device reports true; a missing cache entry reports false; a cached non-device object reports false.